When a survival player uses a food item while already at full food (and, for healing food, full health), the use is not handled as eating. It falls through to whatever later action the input chain picks. Food use should always go through the eating logic. To cover this in an end-to-end test, the test game process must be startable with extra environment settings chosen per test.

In the game's use-item chain, the food branch only matches when `food < 20f` or the item heals and `health < 20f`. A full player holding food skips it, and the next `else if` gets the input instead. I'm widening the outer test to `surv && hi != null && hi.food > 0` and keeping the hunger/heal check inside. That way food is always claimed by its own branch, and the full case can be handled there rather than leaking into unrelated actions.

To test this end to end, `GameProcess` needs more than the fixed `RALNOLIN_APP`, `LANG` and `LC_ALL`. I'll add an optional `IDictionary<string, string>` that defaults to null, so existing callers are unchanged. It is applied after the defaults, so a test may override those too. A generic map is better than adding one constructor parameter per variable. Which variable the new test sets still needs a look; it is probably something that puts the player in a full, survival state. The test should check that using food when full does not trigger the following branch.